The charting round-trip test saves a filled-in EMR form through the screen's save button and then checks that the viewer reloads the same cells: the "증상"/"두통" texts, the checked box, and the "중" combo value with its combo cell type. It also checks that an unknown auto number fails to load. Today those load checks run only after the screen's scope has been disposed, so they depend on state that may already be torn down. The checks should run while the screen is still alive, so the test reliably exercises the save-then-load path.

Right now the test opens the screen in a Using block, fills cells (2, 1) and the others, clicks cmdSave, closes the form, and leaves the Using block. Only after that does it query emrchartforms for ecf_auto by chart, create a clsEMRNewViewer, and call EMRFormLoadFromAuto into a fresh FpSpread, passing WSREC, WKSREC and myCon. So the screen object is already disposed when the viewer reads the saved form back. My guess is that disposing the screen releases or resets something the load depends on, perhaps the connection, the working records or some shared session state. I still need to look at what the screen's Dispose touches before I can say which one. Either way, the verification should not depend on what happens during teardown.

The smallest fix is to nest the ecf_auto lookup and the whole viewer/FpSpread block inside the screen's Using, after Close but before End Using. Then the round trip is checked in the same lifetime that produced the data. I could instead rebuild the needed state after disposal, but that would be guessing at the screen's internals and would test something other than the save-then-view flow. The assertions stay as they are: the same cells, the same values, the ComboBoxCellType check, and the False result for 987654321. Only their scope changes. Nesting the spread's Using means moving the screen's End Using below it, and ClearRecords still runs after the lambda.

What the test should pin down is unchanged. The form saved by cmdSave can be loaded by its ecf_auto with text, boolean and combo values intact, and a missing auto number returns False instead of throwing.